The "all players in box" map condition reports the opposite of what it should. In multiplayer it fails as soon as any player is inside the box. Solo, it is true only when the hero is outside. Story triggers need it true exactly when every player stands inside the box.

In MapConditionAllPlayerInBox, the shadow-player loop returns false when a player's x and z lie strictly between x1/x2 and z1/z2. That means it bails out on players who are inside, not on those who are outside. The single-player branch does the same with the hero's position: false when inside, true otherwise. Both branches are simply inverted. I'll negate the box test in the loop so it rejects only players outside. I'll also swap the two returns in the hero branch. I'll keep the strict comparisons as they are, so a player exactly on an edge still counts as outside.

I'm fairly sure the untouched final return false still stands as the fallback. The test should check four things. A lone hero inside gives true. A second player outside flips it to false. Moving that player inside restores true. Then moving the hero out gives false again. The test fixture should also reset Hero.mInstance so hero state doesn't leak between tests.